Each time the view model builds its preview image from a System.Drawing bitmap, a native GDI bitmap handle is created and never released. Opening the framing UI repeatedly, or refreshing previews, steadily leaks GDI handles inside Revit. That can eventually exhaust the process's GDI resources and cause drawing failures or crashes. The preview should keep looking the same, but without leaking a handle on each conversion.

Right now the setter that turns a Bitmap into the WPF preview calls previewImage.GetHbitmap() inline and hands the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle, so every call leaves one HBITMAP behind until the process exits. Nothing in the .NET framework frees it for us. The standard remedy is to P/Invoke gdi32's DeleteObject.

I'll declare DeleteObject as a private static extern in this class, since it is only needed here. I'll store the handle in a local and delete it in a finally block, so the handle is freed even if the conversion throws. The return value can be ignored, because there is nothing useful to do if deletion fails. The call arguments stay the same: zero palette, empty rect, 32x32 size. That keeps the resulting BitmapSource unchanged.

A test could call the setter in a loop and check that the GDI object count for the process does not keep growing. This probably needs a manual check inside Revit.